The test suite has nothing that covers the whole rights workflow from start to finish. In that workflow an administrator creates a new group in the rights form, ticks the trading menu and one toolbar button for it, saves, and then creates a user in that group. When the user logs in, the main window should open only what the group was given, plus the system menu, and keep everything else disabled. Without this coverage, a break anywhere along that chain could let users see menus they should not, or hide menus they need, and nobody would notice. An end-to-end test of this is wanted.

The test class already drives the real forms against a fresh database. It uses TestDb.Fresh, LogIn, Get, Click, Count and Value, and earlier tests check things like SMACDINH rows for the KTX login. What nothing exercises is the path from frmManageRights through frmManageUsers to the enabled state of the MDI menus after a different user logs in. That path crosses two forms, three tables (SGROUP, SUSERRIGHTS and SUSERINFO) and the startup code that applies rights. A regression in any one of them would go unnoticed.

I want one scenario, written the way a user would do it. KTX logs in and types a group name, "Nhập khẩu", into txtGroupName, then presses btnAdd. I then read the group's GID back from SGROUP. The group has to be selected in the txtGroupList list box, and later in the cbxGoupID combo on the users form. Both are list controls that take a display text, so I need a small helper that selects an item by its displayed text. It should work for a ListBox or a ComboBox through GetItemText, and throw if the text is missing. That way a wrong or missing item fails loudly instead of quietly picking index 0.

Ticking tree nodes is the awkward part. The rights form probably spreads a tick to the node's children and its parents in its treeView1_NodeMouseClick handler, not in AfterCheck. So setting Checked alone would not copy what a real click does. Simulating mouse input would be fragile. Instead I set Checked and then call the private handler by reflection, with a TreeNodeMouseClickEventArgs for that node. The nodes are the top-level toolStripMenuItem3 and the toolStripButton2 node under toolStrip1. After btnSaveSetting, I check that the first child of toolStripMenuItem3 is in SUSERRIGHTS for that GID. That shows the tick reached the branch below the node. I read the child's Name from the tree rather than hard-coding it.

Next comes the users form. I fill in login NV01, a name, matching passwords and the group, then press btnAdd. The saved row should carry the GID and the MD5 of the password, computed with clsSecurity.GetMD5, which also pins the hashing. Each form is disposed before going on, so leftover handles do not interfere with the next login.

Finally I log in as NV01 and find menuStrip1 and toolStrip1 on Settings.myMDIMain with Controls.Find. The positive assertions are that toolStripMenuItem3, its child and toolStripButton2 are enabled. The negative ones matter just as much. toolStripButton4, toolStripMenuItem5 and toolStripMenuItem2 must stay disabled, or a build that enables everything would pass. OHethong must stay enabled, because the system menu is always open, and without it the user could not log out.

One edge case to watch is state left over in clsPrivate between tests. I call clsPrivate.ClearDefault after Fresh, as the earlier tests seem to do. The fixed names like toolStripMenuItem3 depend on the designer names in the main form. If those get renamed the test breaks, which is acceptable because the rights store those names. No production code needs to change for this; it only pins current behaviour.